The GUI_Tab2 graph script no longer builds. The relay-call limit, MaxRelayCallCount, is now declared as a per-instance read-only value rather than a compile-time constant. The relay methods in this part of the class still reach it through the class name, and that form does not compile for an instance member. Every relay here needs to read the limit in a way that matches its declaration, with the same 1000-call budget. The leftover UI, event-system and events imports, which this part no longer seems to need, should go too, so that the partial class compiles cleanly again.

Each relay in this part of GUI_Tab2 opens with the same guard. It raises relayCallCount first and then compares it against GUI_Tab2.MaxRelayCallCount. That covers the Multiply Float, Compare Float and Subtract Float nodes (442, 444, 458) and all six entry points of the Toggle Component node 455. The body runs only while the raised count is at or below the limit. Because the count goes up before CheckDebugBreak is called, a debugger pause still uses up one unit of the budget.

The limit's declaration in the partial file that holds the fields is becoming a private readonly int set to 1000, no longer a const. A const can be reached through the type name, but an instance field cannot. Every GUI_Tab2.MaxRelayCallCount here would then fail to compile. The cause is nothing in this file's logic. The guards just name the member in a form that only a const or a static allows.

The fix is to read the limit through the instance as this.MaxRelayCallCount in each of these guards. A bare MaxRelayCallCount would also compile, and the new relay code in another part of the class writes it that way. I prefer the this. form because it shows plainly that the value now lives on the object. The other way out would be to make the field static readonly, so the class-qualified reads keep working. I'd rather not, because that goes against how the declaration is being set up, and I don't want one file's phrasing to decide what kind of member it is. The guard itself, the pre-increment and the comparison stay as they are. Only the way the limit is named changes.

On bounds: with pre-increment and less-than-or-equal, the counts 1 through 1000 pass and the 1001st call is refused. The newer relays elsewhere post-increment and compare with less-than, so the values 0 through 999 pass, which is also 1000 calls. Both styles therefore spend the same shared budget, and mixing them in one class doesn't shift the cutoff by one. I still need to check where relayCallCount is reset, probably once per update, so that the budget really is per pass and not for the whole lifetime.

While I'm in this file, I'm dropping the using lines for UnityEngine.EventSystems, UnityEngine.Events and UnityEngine.UI. The other partial files are dropping theirs as well. Before I do, I need to search this file for types from those namespaces, such as Button, Toggle, EventSystem or UnityEvent. If any were still in use, removing the import would bring back a build error of another kind. Everything else the file needs comes from System, System.Collections.Generic and UnityEngine, which stay.

The first test is simply that the whole partial class compiles once the declaration is a readonly field. Past that, I'd drive one of these relays, for example the Subtract Float at 458, enough times to check that call 1000 still runs its body and call 1001 does not. I'd also check that a debug break on a node such as 455 leaves the count one higher even though the method returns early. Finally, I'd make sure that the relays here and the post-increment relays elsewhere draw on the same counter, so that a chain crossing the files is stopped at the same total.